The loop that fills in animation hash IDs for each entry in `animationConfigs` names its loop variable `variable`. That says nothing about what is being iterated, and it makes the four interaction checks harder to read than they should be. I want the loop variable to have a name that says each item is an animation config. Behaviour must not change: the same flagged interactions get their IDs recomputed, and unflagged ones keep their stored IDs.

Right now the method walks `animationConfigs` with a foreach whose element is called `variable`. For each element it checks four flags: `hasFirstAnimation`, `hasSecondInteraction`, `hasThirdInteraction` and `hasSpecialInteraction`. When a flag is set, it writes `Animator.StringToHash` of the matching name field into the matching ID field. The existing comment notes that only flagged interactions are hashed, so the others keep the IDs already stored. The problem is purely readability. `variable` is a placeholder name, and with it repeated on every line, each access such as `variable.thirdInteractionAnimation.thirdIdAnimation` reads as noise.

I'll rename the loop variable to `config`. It matches the collection name `animationConfigs` and is short enough that the long member chains still fit. A more specific name, such as one tied to the element type, would lengthen every line without adding much. The rename is local to the loop body, so nothing outside this method needs to change. The uneven member names, for example `secondIdAnimator` next to `firstIdAnimation`, also catch the eye, but they are fields on other types. Renaming them would ripple into serialized data and other files, so I'm leaving them alone.

Because the conditions, assignments and hashed strings stay exactly the same, behaviour is unchanged. A test, if one exists, should pin down two things: a flagged interaction's ID equals `Animator.StringToHash` of its name after the method runs, and an unflagged interaction's stored ID is left untouched.